In the analysis items editor, clicking save seems to discard what was just typed: the old values are stored again. Items taken out of the list also stay in the database. Saving should store exactly the edited list for that analysis, including removals. The translations editor has the same problems.

Page_Load puts the session list in itemList and calls DataBind on rpRead and rpAnalyseItems on every request, postbacks included. The repeater items are rebuilt from the stored values before ibEdit_Click runs. So when CreateList copies the repeater's inputs back into itemList, it reads the old values, not what the user typed. I only want to bind when !IsPostBack, so that on a postback the items come back from view state with the user's input. I keep the DataSource assignments on every request, because ibEdit_Click still calls DataBind after saving. The language page's Page_Load binds rpRead and rpEdit the same way, so it needs the same fix.

Removals are lost because bm.quAnalyseItems only receives the list, and the dao can only insert or update the items in it. I'll pass analyseId through the bm and dao layers. Before the per-item loop, the dao deletes that analysis's stored items whose ID is not in the list. New items have ID 0, so they never match a stored row. An empty list removes every item of that analysis. The deletes are submitted before the loop, so they stay even if a later item fails. quAnalyseLangu gets the same change. A test should check three things: a typed value survives the postback and is saved, a removed item is deleted, and items of other analyses are left alone.